Several helper method names carry typos: the text and tooltip lookups that translate control captions say "form" where "from" is meant, and the master-table description lookup is missing an "n" in "Stammbezeichnung". The typos appear in both the BelvaTra and Ausgabe_Bralerio code. They make the helpers hard to find by search and invite new misspellings in new code. Please give these methods correctly spelled names everywhere they are declared and called. Captions, tooltips and generated output must stay exactly as they are now.

Today this class has two lookups over a list of TUebersetzer entries. The first is the public getTextformUebersetzer. The second is the private getTooltipformUebersetzer. Both do a linear search in which the first matching ind wins, and an absent ind gives an empty string, so the control's caption is blanked. The translation routine walks controls whose Tag exceeds 80000 and feeds them Tag minus 80000 against uebersetzer_button, though nested buttons are fed their parent's Tag. Labels with a smaller positive Tag use Tag minus formular against uebersetzerliste. In that case the tooltip is prefixed with the raw Tag and ": ". Apart from that parent Tag, none of that logic is wrong. The problem addressed here is the spelling "form" where "from" is meant.

The same misspelled pair exists in other places. There is a private pair in an Ausgabe_Bralerio form, and there are protected versions in base-like classes in both namespaces. Those classes also carry getStammbezeichnug, which is missing the "n". Because the same typo is copied across projects, fixing it in one place would leave an inconsistent vocabulary. Anyone searching for the correct spelling would still miss half the hits. So I rename every declaration and every call site in one go.

I could keep the old names as thin wrappers that forward to the new ones, which would spare any caller I fail to find. I don't want that. The wrappers would keep the typo alive and invite new code to use it. The compiler already tells me about every call I miss, since these are ordinary direct calls. The public getTextformUebersetzer here is the one to watch, because other classes may call it. I'll search the whole solution for the old names rather than rely only on the build. That also catches any mention in comments or in string-based references, which the build would not report.

One subtlety is that this file declares a public getTextformUebersetzer taking List<TUebersetzer>. Another BelvaTra file declares a protected method with the identical signature. If this class probably derives from that one, the two currently relate by hiding. Renaming only one side would change which method a call resolves to, or produce a new warning. Renaming both to getTextfromUebersetzer in the same step keeps their relationship as it is. The same reasoning applies to the Ausgabe_Bralerio pair and its protected counterpart. There are further changed files that I still need to go through to confirm every occurrence is covered.

The rename must not touch behaviour. The method bodies, the offsets of 80000 and formular, and the Tag-prefixed tooltip format all stay as they are. The choice of uebersetzer_button versus uebersetzerliste also stays. Visibility stays too: public here, private for the tooltip helper, protected in the base classes. I will not fold any logic cleanups into this work. Keeping it a pure rename makes review trivial and keeps any behavioural fix separately reviewable.

For verification, the solution must build with no remaining references to getTextformUebersetzer, getTooltipformUebersetzer or getStammbezeichnug. A test should pin down several things. Controls tagged above 80000 still get the uebersetzer_button text and tooltip. Labels with an ordinary positive Tag still get the uebersetzerliste text, plus a tooltip starting with the Tag and ": ". An unknown ind still yields an empty caption. The FO report rows that combine the text lookup with getStammbezeichnung should render identically, including the "-" fallback for empty values.